Right now, whether a built GamingPanel or UIManager starts hidden or visible is handled by a separate special-case path. Every built component should follow one rule instead: it starts inactive exactly when its name is in HiddenAtStart. That makes startup visibility predictable and easy to configure.

When the lookup builds a component with Build(t, name, parent), it sets the object's active state from HiddenAtStart.Contains(name), but it skips GamingPanel. Separately, at the end of the parent-wiring routine, GamingPanel and UIManager get SetActive based on their type name, not the requested name. So visibility comes from two places keyed on different strings. That can disagree whenever the name a component is built under differs from its type name. UIManager also gets its state set twice.

I'll drop the type-based block and the GamingPanel exclusion, so that every built component takes its state from HiddenAtStart keyed on its name. One possible reason for the old exclusion is ordering: activating GamingPanel before its children are parented. That still needs a check, and so does whether the HiddenAtStart entries use the same names passed to the builder. A test should build a GamingPanel and a UIManager under names that are, and are not, in HiddenAtStart, and assert their activeSelf after wiring.